The layout code in this control tracks whether the cached client area is still current using a field with an opaque name. That makes ResetLayout and CalculateClientArea hard to follow. Give the field a descriptive name so its purpose reads clearly, with no change in behavior.

The field n1429 works as a dirty flag for the cached clientArea rectangle. ResetLayout clears it, together with n12A7, before calling ResetDisplayArea. CalculateClientArea recomputes only when the flag is false. It then takes ClientRectangle, shrinks it by borderSize, applies the n117D margins, and sets the flag to true. The name tells a reader nothing, so I am renaming it to clientAreaValid, which matches how it is used and sits next to the existing clientArea field.

This is a rename only. The three uses in the hunks are the assignment in ResetLayout and the check and assignment in CalculateClientArea. The field declaration and any other references elsewhere in the file still need a look so everything compiles. I am leaving n12A7 and n117D as they are for now, since their meaning is less clear from these lines. No new tests are needed, but existing layout and scroll-bar behavior should stay the same.